The rider-mount placement code uses local names that mislead readers. The list of riders that actually receive a mount slot is called `dominantRiders`, but nothing about "dominance" is involved: it simply holds every non-null rider that is not in free-walk mode. The GameObject made for an extra mount is named `mObj`, which says little. I want these names to say what the values are, with no change in behaviour, so the next person reading the mount logic does not go looking for a ranking that does not exist.

Right now the loop over `record.riders` keeps each entry that is non-null and has `freeWalkMode` false. The comment already says that free-walk riders get no mount slot. That filtered list then sets `totalRiderSlots` and drives the loop that either reuses the i-th `MountPos` found by `GetComponentsInChildren<MountPos>(true)` or creates a new one under the attach bone. Since the list is exactly "riders that get mounted", `mountedRiders` is the honest name. The name `dominantRiders` suggests a priority or leader idea that the code never uses. `mountObj` reads better than `mObj` for the new GameObject named "SQOL_MountPos_" + i.

This is a pure rename. The filter, the early return when the list is empty, the mapping of slot index to mount, the "Torso" fallback and the local position/rotation from `cfg` all stay the same. Keeping it a rename rather than restructuring the loop keeps the change easy to review. The spawn patch elsewhere gets a similar pass: `isTesting` becomes `isTestOrBattle`, `pos` becomes `posCtrl`, `torso1` becomes `torso`. The naming of mounted riders should probably stay consistent with the `mountedRiderObjs` used there.

Edge cases don't move. Both names are locals, so no callers or serialized fields depend on them. No new test is needed beyond confirming it compiles and that an existing mount-placement check still passes. That check should pass a record with mixed free-walk and mounted riders and assert the mount count and positions.